Deleting a résumé from the admin management page removes every résumé with the same name, not just the one being viewed. Two applicants who share a name, or one person who submitted twice, lose all their records when the admin deletes one of them. Deleting should remove only the résumé the admin opened. Any other résumé with the same name must stay in the admin list.

Right now the delete statement in the Employer entity is keyed on JL_Name. DeleteEmployer binds @JL_Name from JLName, or sends DBNull when isjlNameSet is false. EmployerManager.deleteEmployer takes a name string, and the admin page's btnSure_Click passes txtName.Text. Names aren't unique, so one click wipes out every row with that name. The page is already opened with JL_ID in the query string. The fix is to delete by JL_ID: change deleteJLSql to filter on JL_ID and bind @JL_ID from JLId, guarded by isjlIdSet so an unset id still goes as NULL and removes nothing. I'd rather not keep the name and add the id as an extra condition, because the name adds nothing once the id pins down the row.

Along with that, the manager method changes to take an int delId and set em.JLId. btnSure_Click reads Request.QueryString["JL_ID"] and converts it with Convert.ToInt32 instead of reading the text box. The doc comments about the name being needed for delete get updated to match. A test should submit two résumés with the same name, delete one through the manage page by its id, and check that only the other id is still listed.